Pen data files are only handled reliably when their extension is written exactly as ".DNT". When a pen or a copy step produces a file such as "id2.dnt" or "memo.dnt", listing it from the pen folder, copying or moving it into BeforeTemp, and clearing stale copies from the temp folder are not guaranteed to include it. The same file then behaves differently depending only on how its extension is capitalised. Any capitalisation of the .DNT extension should be treated the same way at every step. Lists and conversion results should still show each file under its own name.

Today every place that finds pen data asks the file system for the pattern "*.DNT". In the USB check module this covers the first listing of the source folder, the copy or move loop, and the re-listing of the whole BeforeTemp tree that produces the returned count. In frmMain the same pattern drives the loop that deletes top-level .DNT files from the temp folder before a run. Whether such a pattern matches "id2.dnt" depends on the file system rather than on our code. Windows wildcard matching against short names can probably also match extensions that only start with DNT. So which files we pick up is not something we decide.

I want the decision in our hands. Each of these calls will ask for "*" and keep a file only when UCase of Path.GetExtension equals ".DNT". That accepts ".dnt", ".Dnt" and the rest, and rejects anything like ".DNTX" or "x.dnt.bak". Passing both "*.DNT" and "*.dnt" would look like the obvious fix, but it misses mixed case and can return the same file twice on a case-insensitive volume. All four loops need the same filter. If only the listing changed, a lowercase file would appear in the list but might not be copied. If the cleanup in frmMain were left alone, a lowercase temp copy could survive into the next run, which its comment says must not happen.

File names are not touched, only the test for which files to take, so the UI keeps the name as found. The tests can then expect "id2.dnt|123|Order" in lstTargetFile and "○○memo.dnt001" in lstTranceResult.

For tests, I mix cases inside one folder: "id1.DNT" with "id2.dnt" in the classification test, and "id123.DNT" with "memo.dnt" in the exchange test. That pins down both recognition and that the original names are shown. The existing assertion on the run directory still expects two ".DNT" extensions under ordinal comparison. That probably means the output files are named by the program rather than copied from the source name, and it is worth confirming before I keep that assertion as it is.